Opening a file from the file manager on Linux should always hand it to the desktop's opener, so the user's chosen application handles it. Today, when the selected file is an executable script such as run.sh, opening it can run the script directly instead. Double-clicking a file to look at it should never execute it. The wanted outcome is that, on Linux, every open goes through xdg-open, whether or not the file has its execute bit set. Other platforms should keep their current behaviour.

Right now PlatformService.OpenWithDefaultApplication starts a ProcessStartInfo built from the path with UseShellExecute set to true. Its doc comment says files go through xdg-open on Linux, but that is not what this call guarantees. As I understand .NET's Unix shell-execute, it probably checks whether the target is itself executable and, if so, starts it directly, falling back to an opener only for other files. So a script with the user-execute bit gets run, which is the reverse of what opening an item should do.

The fix I want is to stop relying on shell-execute on Linux and start xdg-open explicitly, passing the path as a single argument so spaces and odd characters need no quoting. Windows and macOS keep the existing UseShellExecute path, since their shell association behaves as intended, and I'd rather not change what I can't test here. An OperatingSystem.IsLinux() branch keeps this to one line. Calling xdg-open by name depends on it being on PATH, which is already what the doc comment assumes.

The test in PlatformJobsTests should prove the script is not run. I'll put a fake xdg-open in a temp bin folder at the front of PATH. It touches an "opened" marker. The script itself touches a "ran" marker. Both need the execute bit, so a small helper writes the file and adds UserExecute. After running OpenItemCommand, I wait until either marker exists and then assert that "ran" does not. Because the test changes PATH for the whole process, Dispose must put back the original value, the same way it already does for HOME.